The InfoCad export classes carry an unclear numeric suffix, "_032", which says nothing about what they serve. They write InfoCad files for the DIN EN 1998 / DIN 1996 3D building model. Their names should say that, so the export is easy to find and tell apart from other code paths. Export behaviour must not change.

The InfoCad writer class holds a BinaryWriter, a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, a start block and a material-info helper. Its matching material helper fills material entries from the building through FillMatInfo. Both classes end in "_032". That suffix is unclear and does not match the building type they are tied to. The building type already names the standard and "3D", so I am renaming to InfoCad_DIN_EN_3D and InfoCadMatInfo_DIN_EN_3D. That fits the existing naming better than inventing a new numbering scheme. It also avoids a wrapper or alias that would leave the old name in use.

This is a pure rename. The member field type and the construction of the material helper inside the writer follow the new name, and nothing in the export logic changes. Every caller that creates or refers to InfoCad_032 or InfoCadMatInfo_032 elsewhere in the project must be updated too. That probably includes the export menu or command code and any tests, so I still need to search for them. A test should confirm that the renamed writer still produces the same file as before for a sample building, and still returns false when the building is null.